G_LevelManager still reads the city map type and the battle zone's initial state from a `BattleZone` type. The project now keeps those values on BattleZoneManager, so the file needs to use them from there. That way the level manager compiles and keeps its behaviour: saving the city position on quit, and recording the initial scenery.

Right now two places in G_LevelManager reach into `BattleZone`. One is OnApplicationQuit, which compares `G_GameDataCentre.currentLevelType` to `BattleZone.MapType.IS_CITY` before saving the main player's local position. The other is the scenery setup, which records `scene_go` only while `BattleZoneManager.getInstants().state` equals `BattleZone.BattleZoneState.INITIAL`. BattleZoneManager now declares the same nested names: a `MapType` enum with `IS_CITY = Const.LEVEL_TYPE_CITY`, and a `BattleZoneState` class where `INITIAL` is 0. Both conditions can simply point at BattleZoneManager. That is also more consistent, because the second condition already reads `state` from BattleZoneManager's instance. Keeping a separate forwarding type would just duplicate the constants.

I should check that `Const.LEVEL_TYPE_CITY` is the value `currentLevelType` actually holds in a city. Otherwise the position save silently stops. `INITIAL` is 0, the same as `None`, so "no battle zone yet" probably also counts as initial. The thing to test is two cases. In a city, quitting saves the position. Scenery created before the battle zone starts becomes `scene_go`. Other references to `BattleZone.` elsewhere in the project probably need the same treatment.